The spin-edit (numeric up-down) parameter component is reached through an opaque global alias, zymZ, that stands for OZParamSpinEditController. The alias hides the real type at every cast and construction site, which makes the code hard to read, search and navigate. Drop the alias and refer to the controller by its real name everywhere, with no change in behaviour.

In this wrapper, GetIncrement, SetIncrement, GetMaxVal, SetMaxVal, GetMinVal and SetMinVal each cast m_pComp to zymZ before calling the controller's getter or setter. The setters then call UpdatePage on OZCBaseComponent. SetIncrement passes only true, while the min and max setters also pass 65552. zymZ is just a global using alias for OZParamSpinEditController, so anyone reading the code sees a meaningless name instead of the type that is actually there. I could keep the alias and rename it to something clearer. But the class already has a good name, and a project-wide alias only adds a second name for one type. So I remove the global using and write OZParamSpinEditController directly.

This is a type-identity rename, so the null guards, the UpdatePage flags and the order of the calls stay exactly as they are. Once the alias is gone, every remaining use of zymZ stops compiling. That covers the zViZ selection tracker, the zunZ editor's field and constructor, the factory cases 539 and 569, and OZPage's case-60 constructions. Other uses may exist, so I need to search the whole project for zymZ. A successful build is the main check. A test can pin down that setting the min, max and increment still round-trips through the getters.